When more than one rewarded video slot exists, a load finishing for any one slot marks every slot as ready. Another slot can then report ready and try to show before its own ad has loaded. Also, a slot still reads as loaded after its ad has been shown. Each slot's readiness should reflect only its own ad, and it should clear once that ad is shown.

Right now `isLoaded` is a static field on `RewardVideo`, and the nested `ExampleRewardVideoADListener.OnAdLoaded` sets it. Every instance shares that one flag, so the first load callback from any slot flips readiness for all of them. Nothing resets it after `rewardVideoAd.ShowAD()`, so the flag stays true even though the ad has been used. I'll make the flag a private instance field. The listener already holds `mRewardVideo`, so it can set `mRewardVideo.isLoaded` directly and doesn't need another way back to its owner. I'll also reset the flag to false right after `ShowAD()` so a spent ad isn't treated as ready.

The doc comments on the field and on `OnAdLoaded` describe the static behaviour, so they need rewording. I should still check whether anything else in the file reads `isLoaded` in a static context, since that would stop compiling. A test should create two instances, fire load on one only, and confirm the other stays not-ready. It should also confirm the flag is false after showing.